When an invoice has no reservation behind it, the foreign-currency amount boxes on the form always read as zero. Their text ends with a currency symbol, and the code that strips symbols before parsing relies on the reservation's currency. With no reservation, that step fails and the amount is silently lost. Amounts typed in a foreign currency on reservation-less invoices should be read correctly. The invoice lines' foreign currency should be used when there is no reservation, so totals and payments come out right.

In three places the code reads a value attribute from an HtmlElement and strips two symbols: the local one, _Token.sCurrencySymbol, and the one returned by _Token.GetCurrencySymbol(_Params.m_Reservation.iCurrency). It then passes the result to Convert.ToDecimal. Each read sits in a try with a catch that leaves cValue at 0M. The existing comment says so directly: a missing reservation throws, and the catch returns 0. So on an invoice with no reservation, the null dereference of m_Reservation ends up as a zero amount, even when the box holds a valid number.

The fix is to pick the currency from a fallback when m_Reservation is null. The class already has _iInvLinesForignCurrency, the foreign currency of the invoice lines, and that is the symbol these boxes probably carry when no reservation drives the currency. I'll use an inline null check at each of the three call sites. That keeps the behaviour identical when a reservation exists, and it doesn't add a helper for a one-line expression. I'll also update the comment in the first block, since its claim about throwing will no longer be true. The try/catch stays, because genuinely unparsable text should still fall back to 0.

Edge cases: _iInvLinesForignCurrency may be unset or hold a default value. In that case GetCurrencySymbol probably returns some symbol or an empty string, and I should check what it does there. If the box's symbol doesn't match, parsing still fails and yields 0, as today. A test should cover an invoice with no reservation and a foreign amount with a trailing symbol, and check that each of the three reads parses the number. It should also check that invoices with a reservation behave as before.